The swipe interpreter keeps the position where a press starts in a private field called `m_NspDownAt`. Nobody can say what the "Nsp" prefix means. The field is read in several places: the tap report, the aspect-aware swipe detector, the square-screen detector, and the reset. Anyone reading those places has to stop and work out that it is just the press-down point. Please give it a plain name that says what it holds. Behaviour must not change at all: the same tap position, the same swipe thresholds, the same directions, the same reset.

Right now `StartPoint` sets `m_IsDown` and stores the press position in `m_NspDownAt`. `ProcessPoint` and `ProcessPointSquare` measure `Vector2.Distance` from that point. They compare it against `m_SwipeMinDist`, or twice that value in the square variant. Past the threshold they normalize the offset to pick a direction. The tap branch copies the same field into `InputController.m_TapPosition`, which reports where the press began rather than where it ended. The reset at the bottom sets it back to `Vector3.zero`. The field's meaning is simply "where the press went down", and the "Nsp" prefix adds nothing anyone can explain. I'm renaming it to `m_DownAt`, which matches `StartPoint` and `m_IsDown`.

This is a pure rename, so I replace every read and write and touch nothing else. I'm deliberately not changing the distance checks, the `m_Aspect` / `ang` direction logic, or the fact that the tap reports the start position. Those might look worth revisiting while I'm in here, but mixing them in would make the change harder to verify.

The field is private, so nothing outside the class can reference it by name. Still, Unity serialization deserves a thought. A private field without `[SerializeField]` isn't serialized, so no scene or prefab data should be lost. I'll confirm there is no attribute on it, and no `FormerlySerializedAs` is needed. I'll also search the project for any reflection or string lookups of the old name, which is probably none.

A test, if one is worth writing, should pin down the existing behaviour. A tap reports the down position, not the release position. A drag shorter than the threshold produces no swipe. A drag past it reports the same direction as before. After reset, the stored point is back to zero.